When a scan fails, the error box appears, but once it is dismissed the status line does not read "Failed". It shows scan progress instead. The status should reliably read the failed state afterwards, so users can tell a failed scan apart from one still running or paused.

In the catch block the failure is treated like a pause: it sets scanWasStopped and pausedPhase, writes L.T("Failed") into progressText, then shows the modal MessageBox. The modal box runs its own message loop, so the progress timer keeps ticking while it is open. That timer probably rewrites progressText with the scan's progress, which overwrites "Failed" before the user ever sees it. Stopping the timer before the box would also work, but the timer's lifetime probably belongs to the finally block. Moving that handling into the catch would split the cleanup.

The smallest fix is to write the status after MessageBox.Show returns, and to leave the pause bookkeeping in place first. Nothing pumps messages between the box closing and the finally block, so no tick should land in that gap. I still need to check that the finally block does not itself reset progressText. A test should fail a phase, dismiss the box, and assert that progressText reads the failed text while scanWasStopped and pausedPhase still let Resume retry that phase.